The Kennzeichentabellen of the article properties (Form, Futter, Matr, Lage, Sohle, Weite, Erlebnis, Branche, Absa, Risiko, Hoch) are checked by one test in ArtikeleigenschaftenTests. The Anla, Napl, Napr, Nave, Naen, Nama, Ofar, Okat and Omat tables are checked by a nearly identical theory in ArtikelTests. The two copies are already drifting apart: one checks the numeric key for every table, the other checks it only for Hoch. There should be one Kennzeichentabellen theory that covers all these tables the same way, and the ArtikeleigenschaftenTests summary should point to it.

Right now two theories test the same behaviour. The one in ArtikeleigenschaftenTests takes the implementation type and the name of the Kennzeichen column. Column names like futt_futter, lage_lagerplatz or risi_risiko don't follow a single pattern, so the name has to be passed in. The test derives the table prefix from the first four characters of that name and runs under mandant 24. It creates an element and expects "1", an empty description, editor 7 and status Neu, plus an edit date. It saves the element, then creates a second one that gets "2" and saves it through SpeichereListe. It changes the first one's description and saves again. Only for Hoch does it check the numeric keys 1 and 2. Finally it deletes the second element, checks that HoleAlle returns just "1:geändert", and checks that mandant 25 sees nothing.

The theory in ArtikelTests.Kennzeichentabellen has the same shape, but it gets the table name from the type name and assumes the Kennzeichen column is always tabelle_tabelle. It also assumes every table has a tabelle_key_tabelle property and expects 1 and 2 there. That is why the article-property tables couldn't use it: their column names differ, and most of them probably have no separate key property. I'd rather remove the copy than keep two tests that slowly drift apart.

I'm moving all eleven article-property cases into the ArtikelTests theory and giving every case, old and new, an explicit kennzeichen argument. The nine existing tables just pass anla_anla, napl_napl and so on. The table prefix still comes from the type name, which gives the same four letters as the old Substring(0, 4), since the type names (Form, Futt, Hoch…) match the prefixes. For the key, I look up the tabelle_key_tabelle property once. If it exists, I expect 1 after the first save and 2 after the second. If it doesn't, I expect null. This keeps the strict key check for Anla and its neighbours and for Hoch, without failing on tables that have no such column. The other option was a flag or a separate theory for tables with a key. But that would put knowledge into the test data that the type already holds, so I'm using the null-tolerant comparison.

Edge cases. Hoch used to get a special branch with a type test; now it goes through the same key path as everything else, so that branch goes away. The merged test runs under mandant 17 instead of 24. I need to confirm that none of the newly added tables collide there with data from other tests in ArtikelTests. I also need to confirm that the rest of that theory still covers what the removed test checked: changing the description, deleting the second element, the HoleAlle result, and an empty list for a different mandant. If it doesn't, that check has to move over too, or coverage is lost.

Along with this, the ArtikeleigenschaftenTests summary gets updated. It no longer lists the Kennzeichentabellen but the standard risk and the Warengruppe settings, and it points to ArtikelTests.Kennzeichentabellen. Separately, FedasStufenMapperBasis drops its own static reflection on Tabelle_Tabelle and reads the column through Kennzeichenspalte from DatenMapperBasis. That way the Kennzeichen column is defined in one place in the data layer too, and the System.Reflection using is no longer needed. _KennzeichenVon therefore becomes an instance method.

The merged theory should pin down four things for all twenty tables: the initial values of a new element, Kennzeichen numbering 1 and 2 across Speichere and SpeichereListe, the numeric key only where the property exists, and correct delete and mandant isolation.